When a folder path is stored relative to the current working folder, it breaks for any program that starts in a different working folder. The path helper should hand back a complete path, still ending in exactly one separator, with an empty path staying empty.

Today fitPath returns null or "" unchanged. Any path that already ends with '/' or '\\' comes back as it is, and anything else just gets Path.DirectorySeparatorChar appended. A relative path such as "data" stays relative. It then depends on the working folder of whoever uses it. That probably matters here because paths get passed to or shared with processes started elsewhere, such as the web application that the tests start. Resolving it once with Path.GetFullPath pins it to the current working folder at the moment of fitting.

I keep the empty check first, because GetFullPath throws on an empty string and on null. Only after resolving do I test for a trailing separator. GetFullPath keeps a trailing separator that the input had, and I don't rely on it adding or dropping one, so the existing append still decides. The summary comment needs to state the new full-path meaning. A test should pin that a relative path comes back rooted under the current directory with one trailing separator, that an already-rooted path with a separator is unchanged apart from normalisation, and that "" stays "". Callers that compare fitted paths against relative strings still need a look.